Pressing a value label on the camera parameter page without hovering over it first misbehaves. The press darkens whatever label was last hovered, or none, instead of the label the user pressed. The pressed value should darken. The test should drive the full press, release and click sequence, not only the click.

Every value label is wired to M_pbCopy_MouseDown, and so is the copy icon. The handler sets the status to Press, invalidates, and then casts m_objSelected to Label. m_objSelected is only whatever was hovered last. If the user presses a label before any hover, the darkening applies to a stale label. If nothing has ever been hovered, the cast is probably working on null. The fix is for MouseDown to take the sender as m_objSelected when the sender is a Label. It must still leave m_objSelected alone when the copy icon is pressed, because the icon relies on the last-hovered label. The same handler exists in two page classes, so both need the guard, and the doc comment needs updating.

The existing test calls only M_pbCopy_MouseClick, so it never exercises MouseDown and misses this path. I'll have it invoke MouseDown, MouseUp and MouseClick in order on m_lblValP1 before any hover. Then it should assert that the clipboard ends up holding that label's text, which pins down that the press sequence works without a prior hover.